The test helpers keep two separate copies of the code that writes a fake downloaded year of prayer times. The UI test's SaveYear builds its own JSON, marks times "(EET)" and leaves out the "status" field, while another test writes the full service shape. The two should produce one consistent data file so the tests exercise the same format.

Today SaveYear in UiTest builds the year by hand with Newtonsoft JObjects. It uses the same timings for all 31 days of each of the 12 months, tags each time with "(EET)", and writes only "code" and "data". It relies on a Prayers array held in UiTest. Another test class has its own private WriteYear that builds the same structure but with per-day times, the "(UTC+2)" suffix and a "status" of "OK". So the two helpers already disagree on the file shape. I'd rather not just fix the suffix in place, because the helpers would drift apart again.

I'll move Prayers into SavedState and add a protected WriteYear there that takes a (month, day) callback returning times in Prayers order. SaveYear then becomes a call to WriteYear that returns the same times for every day. The other test's WriteYear becomes a thin wrapper over it. The Newtonsoft using in UiTest goes away, and SavedState gains it along with System.Linq. I probably need to check that nothing else in UiTest still uses JObject or Prayers. Tests should confirm that SaveYear's file still loads, with the day's times parsed correctly now that they carry "(UTC+2)" instead of "(EET)".